Looking up a domain's domain controller gives the wrong answer. The domain name the caller supplies is treated as the machine that should run the query, so the result is that machine's own primary domain controller, or nothing at all. The lookup should run on the local computer and return the controller for the domain that was asked for, because later code relies on it.

The private wrapper NetGetDCName(string ServerName) hands its argument to the native NetGetDCName as the server name and passes null as the domain name. The native function therefore runs on whatever host that string names and reports the DC of that host's own primary domain. When the caller passes a domain name, the call either fails or answers for the wrong domain. Any status other than NERR_Success leaves strBuffer empty, and the WTS calls further on then get that empty string as their server name. The fix is to swap the arguments: pass null as the server so the lookup runs locally, and pass the caller's string as the domain name. I also need to correct the param doc and the inline comment so they describe a domain, not a remote server.

The failure behaviour does not change. Success still marshals pBuffer, and the empty-string fallback stays as it is. The callers probably pass a domain name, but I still need to check each one, since any caller that really passes a server name would now behave differently. A test should pin down that a known domain resolves to its DC while running locally. It should also cover what a null or empty domain argument does with the new argument order.